In the GrappleBoy.Tests game tests, the nested loop that scans the current level's collision grid for tiles with a given value is written out twice. The reachGoal helper uses it to find the goal tile (value 3). The high-score test uses it to collect every item tile (value 2). Having two copies makes the tests harder to read and invites them to drift apart. I want one shared way to visit every matching tile, so each call site reads as a single line and shows its intent, with test behavior unchanged.

Today reachGoal runs a block inside GameHost.Run. The block takes game.CurrentLevel.Grid_Collision and loops i over GetLength(0) and j over GetLength(1). For each cell equal to 3 it sets Game1.Player.Center to (j + 0.5, i + 0.5) times Game1.TileSize. The high-score test has the same double loop. It matches 2 and calls game.CurrentLevel.CollectItem(i, j). Only the tile value and the action differ, so the loop is worth pulling out.

I'll add a private static helper that takes the tile value and an Action<int, int> receiving (i, j), with i as the row and j as the column. Keeping the grid's own index order matters. CollectItem already takes (i, j), so I can pass it as a method group. The goal lambda keeps the j/i swap when it builds the Vector2. Returning a list of coordinates would also work, but it adds an allocation and a second loop at each call site. A callback keeps both uses to one line. Action needs using System.

The helper reads game.CurrentLevel at call time. In reachGoal it has to run inside the GameHost.Run lambda, as the old loop did, so it sees the live level on the game thread. The high-score test called its loop inside a block nested in the test body, and that stays the same.

If several tiles match, every one is still visited in row-major order, so the player ends up on the last goal tile as before. No new test is needed. The existing assertions still check that reachGoal leads to GameMode.Completed and that collecting every item tile, together with the TouchedFloorCount change, affects SetHighScore.